Three small bugs in the gold pointing view. When the player's gold changes and is below the threshold, the gold label does not move to the new value. Tapping recharge while the recharge feature is still locked hides the panel even though no recharge page opens, leaving only a tip. Digit sprites that were hidden earlier stay hidden when a longer number is shown later. All three should behave correctly.

In OnUserGoldChange, gold below 10000000 goes to TweenLabelNumber.Begin, but the target it passes is Utils.StrToLong(goldCount.text), which is the value the label already shows. The tween therefore animates from the current value to itself, and the label never reaches UserInfoModel.inst.Gold. Passing UserInfoModel.inst.Gold as the target fixes this. The branch at or above the threshold already sets the text through Utils.UnitChange and stays as it is.

In the recharge handler, gameObject.SetActive(false) runs before the FunOpenManager check. When recharge is locked, the view disappears and only the SmallTipsShow tip appears. I am moving the hide into the open branch, so the view closes only when the recharge page is actually dispatched. The reset of GPType and the RefreshData call still run in both branches.

In the digit-sprite loop, children at index len or above go to the else branch, which probably deactivates them; that branch's body still needs a look. Children below len only get a new spriteName and are never reactivated. Setting each used child active before assigning its sprite handles a number that grows after a shorter one. To verify: the label should tween to the new gold value, the view should stay visible when recharge is locked, and all digits should show after the number grows.